The job tests are named and commented by a J1–J21 numbering that points into DESIGN.md. That ties every test name to an outside list it has to keep in step with. If the list is renumbered, reordered or extended, the names drift or need a rename pass. The prefix also adds noise to test output without saying anything the descriptive part doesn't already say. I want each test to be named only by what it checks, and the class comment to stop pointing at that numbered list. What each test does must not change.

The `Jobs` class holds one xUnit `[Fact]` per job, and it derives from `Game` to drive the host's scenes and commands. Its header comment says the tests cover "J1-J21 of DESIGN.md". Each method name starts with a matching ordinal tag, from `J01_SplashShowsItsTextureSwitchesTheMusicAndLoadsTheMenu` to `J21_SceneChangesGoThroughAutoFade`. After the underscore, each name already describes the behaviour fully: the splash switching music and loading the menu, the shop selling the next colour, crates breaking on the third hit, and so on.

The cause is the coupling. The ordinal carries no meaning of its own, because it only matters next to a numbered list in a separate document. Anyone reading a failing test's name gets the behaviour from the suffix, and the `J07_` part adds nothing. Worse, it is a second source of truth. Inserting a job between J05 and J06, or merging two jobs, would either force renaming a run of tests or leave numbers that no longer match the document. I would rather the names stand on their own.

The fix is to drop the `Jnn_` prefix from all 21 method names and trim the comment to "One test a job, through the host's scenes and commands." One alternative is to keep the numbers and promise to maintain them, but that keeps exactly the drift problem. Another is to move the numbering into an xUnit trait or a display name. That preserves a link to the document, but it still needs maintenance and adds attributes to every test for no behavioural gain. Plain descriptive names are the simplest option, and they match how the suffixes are already written.

The first edge case is name collisions. Once the prefixes go, every remaining name has to be unique within the class. Reading through them, they are all distinct, from `SplashShows…` and `TheFirstMusicObject…` through `TheLightFollowsTheBall` and `SceneChangesGoThroughAutoFade`, so nothing clashes. The second is ordering. The prefix probably made runners list the tests in job order alphabetically. Without it they sort by description instead. xUnit does not promise to run facts in name order anyway, and each test calls `Start()` itself, so the tests should not depend on order. Only the listing changes.

Some things outside this class may still refer to the old names. A CI filter, a script, or a note that selects tests by a `J0` pattern or by a full method name would silently match nothing after the rename, so that needs a look. DESIGN.md itself may still describe the jobs by number. Nothing in this class needs it to, and the class no longer points at it, but whether the document keeps its numbering is a separate decision. The bodies stay as they are: the `Start`, `Level`, `Run`, `Text`, `Find` and `Yaw` calls and every assertion are unchanged.

Verification is straightforward because behaviour is not supposed to move. The suite should still discover the same 21 facts in `Jobs`, and each should pass or fail exactly as before under its new name. In particular, the exact event sequences still have to hold, such as "scene 0", "music NewMusic", "texture LoadingScreen", "scene 1" at start, and "music stopped", "music NewMusic", "scene 1" on escape in level 17. A count of discovered tests before and after is enough to confirm that no fact was lost or duplicated in the rename.